The serial command code is hard to read and has one inconsistency. In `board_version`, the wait-loop variables `ct` and `ball` say nothing about their purpose. Many byte assignments carry casts that add nothing. In the block-sending routine, the first group of packets starts its header with `asciiDiff`, but the second group hardcodes 0x30 as its first byte. I want both groups framed from the same value and the surrounding code made clearer, with no change to what is sent in any other case.

`board_version` writes 0x32, 0x30 and then loops on `ReadByte` until a byte greater than zero arrives. It discards that reply and returns a fixed string. The loop flag `ct` and holder `ball` are opaque, so I'll rename them to `waiting` and `reply`. The loop keeps its exact condition, and I'm leaving its blocking and fixed return as they are for now. The HPD command's 0x31, 0x30 bytes and the hex-string parser's `Convert.ToByte` result are already bytes, so their `(byte)` casts go. The same holds for `x[2] = 32` and, since it assigns cleanly, `asciiDiff`. The `(byte)(asciiDiff + k)` casts must stay because the addition widens to int.

The substantive point is the second 128-byte loop. Its header uses `asciiDiff + k` for the second byte and 0x20 for the third, mirroring the first loop. Yet its first byte is the literal 0x30 while the first loop uses `asciiDiff`. Both loops appear to build the same three-byte header, so the literal is probably a stale copy. If `asciiDiff` ever differs from 0x30, the two halves of the transfer would disagree. Using `asciiDiff` in both places ties the framing to one definition rather than hoping the constant matches. I'd rather do that than change the first loop to a literal too, since the second byte already depends on `asciiDiff`.

Two of the other files are getting the same redundant-cast cleanup, so this fits that sweep. A test should capture the bytes written to a mock port. It should confirm the board-version and HPD commands send unchanged bytes and that each packet in both loops starts with `asciiDiff`. It should also check that the hex parser still converts a spaced string correctly.